The helpers that draw form-control shapes when a worksheet is rendered to PDF (combo boxes, check boxes and option buttons) are hard to follow. Their local variables and output parameters have generic numbered names such as a second path, a first rectangle or an extra pen, so it is unclear which one is the button, the arrow, the box, the circle or the dot. The XML parameter docs repeat those names. Please give them names that say what each one holds so the drawing code can be reviewed safely. Rendered output must not change.

Today `GetComboBoxPath` builds two paths, `pdfPath1` and `pdfPath2`. The first is a square button at the right edge of the box, or the whole box when the box is no wider than it is tall. The second is a downward arrow. The button rectangle goes out through `rect1`, and its width and left edge sit in `width1` and `x2`. The top edge is held in a variable called `height1`, which is misleading. The arrow corners are `refPoint`, `refPoint1` and `refPoint2`. `GetCheckBoxPath` uses `pdfPath1` and `rectf` for the 6 x 6 box. `GetOptionButtonPath` uses `pdfPath1`/`pdfPath2`, `rectF`/`rectF1` and the capitalised out parameters `OptionButtonPen`/`OptionButtonPen1` for the outer circle and the inner dot. The comments already explain the geometry, but the names do not match them, so reading the arrow formula means mapping `rect1` and `width1` back to "button" each time.

The need is readability only. I'll rename by role: `buttonRect`, `buttonPath`, `buttonX`, `buttonY`, `buttonWidth`, `arrowPath`, `arrowTip`, `arrowBaseLeft`, `arrowBaseRight` and `arrowPoints` for the combo box. The check box gets `boxPath` and `boxRect`. The option button gets `circlePath`, `dotPath`, `circleRect`, `dotRect`, `circlePen` and `dotPen`. I'll update the `<param>` tags for the renamed out parameters and the comment that mentions `pdfPath2`, so the docs match the signatures.

I considered going further, for example pulling the arrow maths into a helper, dropping the unused `pdfPath` parameter, or not reassigning the `pdfBrush` parameter in the combo-box method. Each of those changes structure or signatures, and the comments describe specific side effects callers may depend on: the fill colour left on the shape after each method, the tick being drawn into the box path so the box is drawn again, and the second draw that happens in every check state. A rename-only pass keeps every expression, constant and call order as it is. The risk is then limited to typos, and I can check those by comparing the old and new expressions term by term.

The arrow formulas need the most care. `width1` and `rect1.Height` are not interchangeable in the tall case. There `width1` is `rect.Width` and the button height is `rect.Height`, so each occurrence must map to `buttonWidth` or `buttonRect.Height` exactly as before, including the `+ 0.1f` term. The out parameters `rect1`, `OptionButtonPen` and `OptionButtonPen1` are renamed in private methods. Positional callers are unaffected, but I still need to search the project for any call that passes them as named arguments, since that would stop compiling. The `#pragma warning disable` before the combo-box method stays where it is.

Nothing else should have to change. Everything touched is local or a private parameter name. I'll confirm there are no other textual references, for example in doc cross-references.

For tests, the useful check is that output does not change. Render sheets with a wide and a tall combo box, a check box in the Checked, Mixed and Unchecked states, and a checked and an unchecked option button, then compare the PDF drawing output with the current build. A focused assertion could pin the combo-box geometry from the comment: box (0, 0, 80, 16) gives a button at (64, 0, 16, 16), with the arrow base at Y + 6.05 and its tip at (X + 8, Y + 9.95). That covers the formulas most at risk from a misplaced rename.